Working with the firewall through our local type declarations goes wrong. Our policy, rule and rules-collection interfaces list only the members we use, so calls can land on the wrong COM methods. Reading or setting rule properties, getting the rule collection or adding a rule then fails or misbehaves. These interfaces need to line up with the real COM layout so firewall calls reach the intended members.

Each interface is marked [TypeIdentifier] and declares only a few members: the policy getter with DispId(1) followed by the rule collection, a rule's string properties, Protocol, Enabled (DispId 14), Profiles and Action (DispId 18), and Add on INetFwRules. Dispatch by DispId would not care about the missing members. Calls through the vtable do, because the runtime lays out slots in declaration order. Every member after a skipped range is therefore shifted onto whatever method really sits in that slot. The same three interfaces are declared in three files, and all of them have to change the same way, or type equivalence between them breaks.

Rather than declare every unused property, I reserve slots with placeholder methods named in the _VtblGapN_M form, which the runtime takes as M empty slots. The counts are 10 after the first policy getter, 6 after the string properties, 14 before Enabled, 2 before Profiles, 2 before Action, and 1 at the start of INetFwRules, probably for Count. Nobody should call these placeholders. A test should create the policy object, fetch Rules, add a rule, and read back its Protocol, Enabled, Profiles and Action. All of them should round-trip correctly.